The loading screen's timer field in UI_Loading is named `upateTime`. The name is misspelled and does not say what the field holds, which is the time elapsed since the screen was reinitialized. It should get a clear name so the progress logic reads correctly. Behaviour must stay exactly the same.

In UI_Loading, the float `upateTime` is reset to zero in ReInit and grows by Time.deltaTime in UpdateProgress, which Update calls each frame. The slider value is that float divided by MaxTime. The comment says the progress is purely time-based and the slider clamps the value once it passes full. The misspelled name hides what the field holds: seconds elapsed since the last reinit. So `elapsedTime` fits better than a simple spelling fix to "updateTime", which would still suggest an update interval.

This is a pure rename. The field is private by default, so it is probably referenced only in this class, though a quick search of the project for `upateTime` is still worth doing. I'm not touching the reset, the accumulation or the division. A test, if one exists, only needs to confirm the slider still reaches full at MaxTime and goes back to zero after ReInit.